When the server manager's reply to an authentication request arrives in more than one TCP segment, ServerManagerClient.authenticate returns a client id that is cut short, or it may fail outright. Authentication should return the complete client id however the reply is split on the wire. Real networks split responses like this, so logins become unreliable.

The only change is a new test in this test class, so the fix inside ServerManagerClient either already exists or still needs checking. My suspicion is that authenticate reads the HTTP response with one read call, or stops as soon as the socket has no more data waiting, and then extracts the clientId from whatever it got. If the reply is split, the body holds "<HTML>clientId=" with no id and no closing tag. The right fix is for the client to keep reading until it has the whole body, going by Content-Length or by the end of the stream. It should not rely on timing.

The test starts a TcpListener on loopback at port 0 and reads the request up to the blank line. It sends the status line, the headers, Content-Length: 27 and "<HTML>clientId=". It then sleeps 300 ms and sends "00042</HTML>". The two body pieces add up to the 27 bytes declared in Content-Length. The assertion is that authenticate("admin", "admin", false) returns exactly "00042". Leading zeros have to survive, so the id must stay a string. The listener is stopped at the end of the test.